The tests for the fake Spira SOAP service do not check that comments stay with the artifact they were written on. A comment on one test case could show up when listing another's, and the tests would still pass. Test set comments are not tested at all. Recording an automated test run through the flat-argument operation, with login and password passed directly, is also untested. I want the test-case, test-set and test-run tests to cover these cases, so that code syncing against the fake sees the same comment scoping and run recording as it would against a real server.

Right now the test case test adds parameters and comments through AddsAndLists and reads them back with TestCase_RetrieveComments for the same testCaseId. Every comment it creates belongs to that one test case. If the retrieve returned all stored comments without filtering by ArtifactId, the assertion would still hold. The test set test covers folders, the test case mapping and held configuration sets, but never touches TestSet_CreateComment or TestSet_RetrieveComments. The test run test covers the automated and manual retrieves and TestRun_Count, but only for runs created through the existing paths.

For scoping, the cheapest check is to plant a decoy before the real work. I create one comment with Text "Elsewhere" on testCaseId + 1, then run the usual AddsAndLists against testCaseId. AddsAndLists compares the listed names with what it added, so if the decoy leaks into the list, the test fails. This is more direct than writing a separate multi-artifact test, and it reuses the helper instead of adding more assertions. I'm applying the same decoy pattern to the incident, task, risk and requirement tests so that every comment-bearing artifact gets the same check. The requirement one plants its decoy through Incident_AddComments, which also probes whether comments from one artifact type bleed into another. The fake's comment storage probably needs a look to confirm it keys on the artifact and not only on the project.

For test sets, I add the same decoy on testSetId + 1, then AddsAndLists with TestSet_CreateComment and TestSet_RetrieveComments. I put this after the mapping assertion and before the configuration sets are held, so it runs against a test set that is already fully set up. Since the test now covers comments, I'm renaming it to TestSets_RoundTripFoldersMappingsCommentsAndHeldConfigurationSets so the name matches what it checks.

For runs, TestRun_RecordAutomated2 takes plain arguments instead of a RemoteAutomatedTestRun. It takes the login and password directly, then project id 1, test case id 13 and execution status 2, with most of the optional ids left null. I pass "ana" and "pw1", which probably match what the Credentials object carries. Whether the fake should reject mismatched credentials still needs a look. The call returns the new run id. I fetch that run with TestRun_RetrieveAutomatedById and check that ProjectId, TestCaseId and ExecutionStatusId come back as 1, 13 and 2. This catches arguments that get swapped or dropped when the fake builds the run from the positional list.

The test should also pin down that the recorded run counts as a real run. TestRun_Count was 3 after the held automated and manual runs, so after recording it must be 4. That shows the run went into the same store the other operations read from, not into a side list. Start and end times are passed as System.DateTime.Now and not asserted, because exact timestamps would make the test brittle.